In Edit Rotations and in Nutrient Systems, when a Spreadable manure application is switched to Fertilizer, the acres column shows "Entire field", but the application keeps its old code 10 (Spreadable). The screen and the saved data then disagree. When the rotation is applied, the wizard writes that Spreadable code into the field's fertilizer application. The value stored after such a switch should be the one the user sees, "Entire field", so a fertilizer application never carries a manure-only acres setting. Tests should cover both editors.

Both editors rebuild the acres dropdown whenever an application's class changes. The fertilizer list and the non-fertilizer list offer different options. In the Edit Rotations grid, the code looks up the stored acres code in the new list. If it finds no index, it shows `appCell.Items[0]`. Nutrient Systems does the same with a switch on `theApp.AcresCode`: code 2 and codes 1, 11 and 12 map to specific indices, and any other code falls to index 0. In both places only the display changes. `AcresCode` stays as it was.

That is the cause. An application of class `NutrientClassStr[0]` with code 10, Spreadable, switches to `NutrientClassStr[1]`. The fertilizer list has no Spreadable option, so the cell shows the first option, "Entire field", while code 10 stays on the record. Nothing later corrects it. The Rotation Wizard then copies 10 into the field's fertilizer application. The user sees one thing and the data says another.

I want the fix at the same point where the fallback is chosen. Once the cell shows the first option, the code should be set from that option through `Lists.Data.getSelectedAcresCode`. In the Edit Rotations grid this means setting `app.AcresCode` from `appCell.Value` after the index choice. I set it for both branches because when the index is found it gives back the matching code anyway. In Nutrient Systems only the default branch changes: `theApp.AcresCode` comes from `spreadOptions[0]`. The branches that already map to a valid option stay as they are. Fixing this when the wizard writes to the field would also be possible. But the rotation record would still hold a code its own editor cannot show, and other readers of that record would still see 10. Correcting the code as the mismatch appears keeps the record honest everywhere. Both code comments need updating to say the code is now set as well.

For edge cases, a code the list offers must not be disturbed. In Edit Rotations the lookup is by the shown item, so a found index should give back the same code, though I should confirm that `getSelectedAcresCode` round-trips for each option. In Nutrient Systems, codes 1, 2, 11 and 12 never reach the new line. Switching back from Fertilizer to Spreadable will not bring back 10. That seems right, because the user already accepted "Entire field".

I am adding two tests next to the existing wizard tests. The Edit Rotations test builds a nutrient name and source for 2024, a rotation "Cg" with one Corn grain year, and a Fall application with class 0 and `AcresCode` 10. It also sets `FarmsTab.Data.SelectedCropNames` and re-initialises `SharedDataAccess` so the dialog loads cleanly. It opens `RotationEditorDlg`, sets `ColumnClass` to Fertilizer, and checks that `ColumnSelectAcres` reads "Entire field". It also checks that the single stored app from `getRotationAppsList` has `AcresCode` 0, which shows the grid saves the corrected code.

The Nutrient Systems test sets up a system rotation "Sys" and a Urea fertilizer source so the fertilizer list has content. It opens `FertilizerSystem`, switches the `nutrientClass` cell, and checks that `spreadableAcres` shows "Entire field". It also checks that the bound `RotationApps` now has `AcresCode` 0. Together the two tests pin down that what is shown and what is stored agree after the switch.